The doc comment on the CustomAction column names in DataAccess points readers to source files by name (DataAccess.4.cs, workplace/DataAccess.cs) and speaks of "the part's own SQL". Those references are confusing and go stale. The comment should say which DataAccess members use the columns instead.

The summary lists the CustomAction column names that the custom action code relies on. It says which spelling comes from existing SQL (pagetype, order1, tbbuttonorder, ciboTenant and so on) and notes that inserts and updates write the tenant to ciboTenant while reads use tenant_id. The column facts are fine. The trouble is the pointers. It names concrete files and calls their SQL "the part's own SQL". A reader who doesn't know the file layout can't follow that, and any rename or split breaks it.

I'll point at the members instead: GetCustomActions, InsertCustomAction and UpdateCustomAction. "The part's own SQL" becomes "the existing SQL". I keep the column list and the ciboTenant/tenant_id note as they are, apart from that phrase in the note. This touches comments only, so behaviour doesn't change and there's nothing to test. The sibling DataAccess summaries that name files or "the part" get the same wording change, so the project reads consistently. I should still check that those three method names really exist.